Elements that register for role-based shortcut help keep a value-changed subscription on their AutomationProperties.HelpText for as long as they stay registered. This holds even after they are unloaded from the visual tree, which can keep removed elements alive and keep callbacks firing for controls nobody sees. HelpText change tracking should be active only while an element is loaded, and it should resume correctly when the element is loaded again.

Today registration builds a DependencyPropertyDescriptor for HelpTextProperty and calls AddValueChanged right away, whatever the element's state. It also hooks Loaded so that ApplyShortcutHelp runs. Unregistration removes the handler, but nothing does so when the element is merely unloaded. DependencyPropertyDescriptor.AddValueChanged is commonly known to hold strong references, so an unloaded but still-registered element is probably kept alive through the descriptor. I'll subscribe at registration only if element.IsLoaded. In OnRoleElementLoaded I'll look up the state in ShortcutHelpStates and attach the handler. In a new Unloaded handler I'll detach it. I prefer tying the subscription to Loaded/Unloaded over a weak-event wrapper, because the Loaded hook already exists and the lifecycle events map directly onto the problem.

Loaded can fire more than once without an Unloaded in between, for example on re-parenting or template reapplication. So in the Loaded path I remove the handler before adding it, which keeps the subscription from doubling. Unregistration has to unhook Unloaded as well as Loaded. Its existing RemoveValueChanged call is harmless when nothing is attached. Tests should check three things. An element registered while not loaded has no HelpText subscription until it loads. After an unload, HelpText changes no longer trigger a refresh, and a reload brings them back. Repeated loads call the handler only once per change.